The Ebx SDK type classes, such as XorEntityData, UintChangedEntityData, UIntEntityData and UIntEntityDataTemplate, pin every metadata attribute to the global namespace. This affects EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. As a result the classes only compile while those attributes sit at the root namespace, so the attribute types cannot be moved or resolved through normal namespace lookup. The attributes should be referenced by plain name, letting the compiler resolve them from the enclosing and imported namespaces. Every attribute argument must stay exactly the same, so that reflection-based readers see identical class and field metadata.

Right now each SDK class carries its metadata through attributes written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute at class level. Properties use global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The global:: prefix forces lookup at the root namespace and nowhere else. These attribute types can therefore only live there, and the SDK classes break as soon as the attributes are placed anywhere else.

I plan to drop the prefix from the attribute names only. Referenced types such as global::Realm, global::Sdk.Ebx.Realm, global::Sdk.Ebx.PropertyChangedEntityData and the (global::System.Type)null casts keep their qualification, because this work is about the attribute references and nothing more. I also keep the full names with the Attribute suffix instead of the short forms like Hash or Guid. That keeps the text close to what it was and avoids any question of which class a short name binds to. All arguments stay untouched: the hashes, the type codes such as 0x4085 and 16517, the offsets and the field indices. This matters for XorEntityData, where In2 sits at 0x24 with FieldIndex 3 and In1 at 0x25 with FieldIndex 2. That ordering must not be "tidied".

The main risk is ambiguity. Unqualified names are resolved through Sdk.Ebx, then Sdk, then the root, plus any using directives in the file. GuidAttribute is the one I worry about, because System.Runtime.InteropServices has a class of the same name. If a file imports that namespace alongside wherever the Ebx GuidAttribute lives, the compiler will either report an ambiguity or bind to the wrong attribute. I need to check the usings in these files, and probably in any shared imports, before relying on plain names.

The same edit has to reach every SDK class using these attributes, not only the four files named here. Any that are missed would still compile only while the attributes stay at the root. For testing, I want to build the project and then use reflection on a few types, such as XorEntityData and UIntEntityDataTemplate. The check is that GetCustomAttributes returns the Ebx attribute types with the same hash, offset, type-code and index values as before.